Calling one of the banner request methods a second time for the same slot leaves the earlier banner alive. The old BannerView is still on screen, or at least still loaded, and nothing refers to it any more, so the matching remove call can only reach the newest one. Repeated requests for one slot therefore pile up banners that can never be hidden or released. The fix should make each slot (the general banner, top-left, bottom-left, top-right, bottom-right, top smart, top center) hold at most one banner at a time.

Right now every Request_ method in the Banners region builds a new BannerView and assigns it straight into its field, whether that is bannerView, TopLeftBannerView, BottomLeftBannerView, TopRightBannerView, BottomRightBannerView, TopSmartBannerView or TopCenterBannerView. It then loads an ad into it. Whatever view the field held before is overwritten and never destroyed. The doc comment even says so: the matching Remove method only reaches the newest view. The native banner behind the dropped reference probably stays on screen and keeps its resources, with no way left to get at it.

The simplest fix is in each request method itself. If the field is non-null, I call Destroy on the existing view before creating the new one. That makes "one banner per slot" hold wherever the request comes from. The alternative is to make callers run the Remove method first, but that relies on every call site doing it and is easy to forget. Reusing the existing view and only calling LoadAd again is also tempting, but it would not follow a change in adSize or pos, so destroy-and-recreate is the safer choice. The doc comment needs rewriting to describe the new behaviour.

Edge cases: the first request for a slot has a null field, which the guard handles. I still need to check whether the Remove methods null out their field after destroying. If they don't, a later request would call Destroy on a view that is already destroyed. That is probably harmless in the plugin, but worth confirming and tidying. A test should pin down that requesting the same slot twice leaves only the second view alive, with Destroy called on the first. It should also confirm that requesting one slot does not touch the views in other slots.